The per-library media summary reports Used bytes for the wrong media: it counts media whose protection_duration is not -1, when only media with protection_duration -1 should count. When no medium has a creation time, Created comes back as a huge sentinel number instead of empty. Both mislead capacity and age reporting.

The library-level query sums blocks_used times 1024 into "Used", but its CASE picks media where protection_duration <> -1. That is the inverse of the set that should count, so Used reflects the other media. I flip the condition to = -1 and fix the summary comment to match, keeping blocks-to-bytes at 1024 per block. For "Created", COALESCE to Int64.MaxValue inside MIN is right: a null time_creation never beats a real one. But if every medium in the group lacks a creation time, MIN returns the sentinel, and callers probably read it as a real timestamp. Wrapping the MIN in NULLIF against the same sentinel turns that case back into null. I prefer this to dropping the COALESCE, even though MIN already skips nulls. Keeping the sentinel with NULLIF leaves the null handling explicit, which the comment describes.

Callers that treat Created as non-null still need a look, and they may need to handle null. Tests should pin three things. Used includes only protection_duration -1 media. A mix of null and real creation times yields the earliest real time. An all-null group yields null for Created rather than Int64.MaxValue.